The air-cleaning test aborts at the wrong point outside its window: the "keep waiting" check compares the remaining count against the full TestTime, while the phase handled in case 3 uses only a fraction of it. Also, the pressure-loss timer ends up enabled regardless of pressure. Both should follow the intended thresholds.

In this phase, once we are outside the acceptance window, the code keeps waiting only while Form1.QUANTOMANCA is strictly greater than test_aircleaning[SUBTEST].TestTime; otherwise it aborts. Case 3 works with a fraction of TestTime (NumericConstants.GetDouble(172)), so the two checks disagree and the abort does not line up with case 3. I compare against TestTime times that same constant, truncated to int, and I switch to >= so that reaching the boundary value still counts as waiting. Reusing the existing constant keeps both places consistent if it ever changes. A test should pin QUANTOMANCA just above, exactly at, and just below the scaled threshold.

In the pressure routine, the final statement sets pressureLossTimer.Enabled from NumericConstants.GetInt(1) != 0. That is probably always true, so it overrides whatever the branch above decided. I make it depend on pressure <= warningPressure, so the timer runs only at or below the warning level. A test should cover pressure equal to warningPressure and just above it.